Other systems, such as tracking, have no way to learn when a player's profile has finished loading. Today the profile only raises a one-time Initialized event on itself, and only on the first load. They need a world-level notification every time a profile's values are in place, including later reloads, so they can react, for example by registering the profile.

Right now MainProfileComponent derives from UserComponentBase. OnProfileLoaded returns early once IsInitialized is set. So after the first load nothing is announced, and the only signal is the instance event Initialized, which a listener must subscribe to on each profile object. A tracking component that wants to register profiles on its server would have to find every profile and hook it. I'm putting a routed ProfileLoaded event on a new ProfileComponent base, carrying the profile in ProfileEventArgs, and making MainProfileComponent derive from it. That way any profile type can raise the same event, and listeners subscribe once on the world.

OnProfileLoaded keeps the first-call path as it is: Init, then IsInitialized, then Initialized. After that block it always raises World.RaiseEvent(ProfileLoaded, …), so reloads are announced too. On the first load, Initialized fires before ProfileLoaded. I should check that World is set whenever OnProfileLoaded can run. A test should check three things: the first load raises Initialized and then ProfileLoaded with this profile; a second load raises only ProfileLoaded; and Init runs once.